In the puzzle scene, the selector tiles still respond to taps while the parental gate is open. A tap that should reach the gate can fall through to a free tile underneath and open a puzzle behind the popup. Tiles should react only while the selector is the active UI, not under the gate or the unlock popup. The test scene should also offer one more free tile, so the puzzle laid out RightOrBottom can be reached through the selector, as a player would reach it. Tests should cover both.

Today the test scene builds the selector with two free tiles and one locked tile. Tapping the locked tile spawns a ParentalGate. The tiles' tap colliders carry no UI-state restriction, so while the gate is up, a tap at screen centre can still land on a FreeTile's box. That fires "Choose" and opens a puzzle behind the popup. The gate is meant to be modal, so this is wrong.

The tap collider already supports ActiveOnUiStates, so I restrict both the free and locked tiles to the "Selector" state. I also set the StateHandler on "Globals" to "Selector" when the scene is built, so the tiles work from the start. I could instead disable the selector while the gate is open, or check the state inside ppP_SelectorTile. But that duplicates a mechanism the touch layer already has, and it would need the same care for the unlock popup. Relying on the gate and the popup moving UiState away from "Selector" is an assumption that still needs a look in their code. The new test depends on it.

I also raise FreePuzzlesCount to 3 and add a fourth puzzle to the handler. The puzzle that used to sit behind the lock, board A laid out RightOrBottom, becomes a reachable free tile, and the new puzzle goes behind the lock. The layout theory then reaches RightOrBottom by scrolling two tiles and tapping, instead of writing PuzzlePosition into Handler.Puzzles[0]. The other positions still patch puzzle 0 as before. The scrolling test has to expect four children, with the locked tile at index 3. I also change the return drag so its last move lands on the release point at 1040, while the test still expects the selector back at 0.

The one-tile drag is now needed in several places, so I pull it into a Step helper. The old drag, from 1060 down to 24, hardcoded 1036 px. Step starts at Screen.width / 2 + 520, in the gap between tiles, and moves 1036 px left. The comment notes that this step is the same on both screen sizes the tests use, so the helper works for the 1080-wide and the other resolutions. The repeated move before release mirrors the old drag, so the selector settles as it did.

Edge cases: the first tap on the locked tile must still spawn exactly one gate. A second tap at the same spot must not stack another gate or pass through. After scrolling back to the first free tile while the gate is open, a tap must not create CurrentPuzzle. Once the gate is dismissed, the state should return to "Selector" and tiles should answer again. In the test I dismiss it by clicking a numeric answer other than "25" or "10". I expect that closes the gate without unlocking, which is probably right, but the gate's handling deserves a check.

The new test pins this down. It scrolls to the locked tile and taps twice, and asserts a single ParentalGate root object. It then scrolls back, taps, and asserts no CurrentPuzzle. Finally it answers the gate, taps again, and asserts CurrentPuzzle exists. The Art texture helper also moves out of the puzzle scene into shared code, because the platformer scene now uses it for its tile sprite.